When the notepad work item opens a file whose path contains spaces, the editor receives the path split into several words. Notepad on Windows, or xedit under Mono on Linux, then fails to open the intended file. The path should reach the editor as one argument.

Today NotepadWorkItem builds a ProcessStartInfo and sets Arguments straight to FileName. The executable is "notepad.exe" when the directory separator is a backslash and "xedit" otherwise. Arguments is a single command-line string that gets split on whitespace, so a path such as one under "Program Files" arrives as separate words. The doc comment on FileName even records this unquoted behaviour, so it has to change along with the fix.

The smallest fix is to wrap the path in double quotes before assigning it. I'll skip the quotes when FileName is null or empty. That keeps the current behaviour of starting the editor with no file, and avoids passing a literal pair of empty quotes. A path that itself contains a double quote would still break, but Windows paths can't contain that character, so I'm not escaping it. A test should check that a spaced path ends up as one quoted Arguments value, and that a null or empty FileName passes through unchanged.